In online matches, a client's own high scores appear twice. The host sends every gamer's ready data back to all machines, including the client's own gamers, whose scores the client already has. Dart and ready packets are also sent unreliably and can be lost. The screen's update should not fail when no network session exists.

The screen calls UpdateNetworkSession unconditionally in Update. That method probably dereferences DartsArena.Global.NetworkSession, so the call should only happen when a session exists. When reading highscores from a packet, the code adds every entry to player.tempHighscores. The host, however, forwards each gamer's data to all machines, this machine's own gamers included, so local scores get appended again. I'll skip the add when g.IsLocal instead of changing what the host sends. The host relaying everything is the protocol other code likely relies on, and the client is the one that knows which gamers are its own. The client's packets to the host use SendDataOptions.InOrder, which can drop packets. Switching to ReliableInOrder, here and in the dart-sending code, makes sure the host receives them.

A test should have the host echo the client's own ready packet, using that gamer's id, ladder values and rating. It should then assert that tempHighscores.Count is unchanged and that gameplay still starts.